The cleaner builds its resource folder paths by gluing strings with hard-coded Windows backslashes. On systems that use a different path separator, the paths come out wrong, so the GU_DX9 and GU_DX10 resource folders named by the argument are never found or deleted. Deletion should work on any platform.

Right now the cleaner takes the current directory and appends literal "\\GU_DX9\\Resources\\" or "\\GU_DX10\\Resources\\" plus args[0]. It then checks Directory.Exists and deletes the folder recursively. On a platform whose separator is not a backslash, that string is one odd file name, not a nested path. Directory.Exists returns false and the folder is left alone without any error. I'll use Path.Combine with each segment given separately, so the runtime puts in the right separator. That is cleaner than swapping in Path.DirectorySeparatorChar by hand in the concatenation.

One edge case: Path.Combine treats an absolute args[0] as rooted and drops the earlier parts. Plain concatenation did not do that. I'm keeping the existing behaviour otherwise and not adding validation here. Other places in the project probably use the same backslash pattern and still need a look. A test should create both resource subfolders under a temp working directory and confirm both are removed.